AccountItem still reaches the local-account data through the old `App.DataMgr` accessor and the `LittleEmpire2.App` namespace. The rest of the codebase now goes through the `App.Instance` singleton, so this class no longer matches. Bring it in line so the account list builds and behaves as before.

When AccountItem receives data, it casts it to PBViewUserAccount and sets the email label. It then fetches DataSysLocalAccount by id 13 through `App.DataMgr.GetDataSys`, which depends on `using LittleEmpire2.App`. Other classes are moving to `using LittleEmpire2` and `App.Instance.DataSysMgr`, and the formation-path code that gets the local-account system also uses id 13 this way, while other sibling code uses `DataSysID.LocalAccount`. So the old accessor probably no longer exists, and this file has to follow.

I'll make the smallest edit. I swap the using directive and route the lookup through `App.Instance.DataSysMgr.GetDataSys(13)`. I'm keeping the numeric id rather than switching to `DataSysID.LocalAccount`, matching what the formation-path code does. The `serverDic.ContainsKey(item.lastServerId)` guard stays as it is, so a server that is no longer listed still gets the placeholder. A test should check that the item still resolves the local-account system and shows either the server name or the placeholder.